On macOS, several view models are hollow. A text field's view model ignores everything it is told: setting its text, placeholder, silent text, visibility or enabled state does nothing. Its width and height always read as zero, and typing or finishing an edit never notifies the shared code. Tab items and the main window never show the titles the shared code gives them. The macOS screens therefore look blank and do not respond, even though the shared logic is driving them. These view models should reflect and report the real AppKit controls they are attached to.

Right now `TextFieldVM`, `TabViewItemVM` and `WindowVM` all take the AppKit object in their constructor and throw it away. The constructor bodies are empty, so `TextField`, `TabViewItem` and `Window` stay null. Every setter is `set { }`. `Width` and `Height` are bare get-only auto-properties that can only return 0. `TextField_Changed` and `TextField_Entered` exist but nothing subscribes them, and they are empty anyway. The fix starts in the constructors: store the control, and for the text field hook `Changed` and `EditingEnded` to those two handlers. Once the control is stored, each setter can write through to it.

For the text field, `Text` becomes readable as well as writable, because shared code has to read what the user typed. It maps null to "" in both directions, since `StringValue` should never be handed null. `SilentText` writes the same value inside `DoSilent`, so the program's own update does not raise `Changed` back at itself. The handlers go through `DoEvent`, which is probably where that suppression is checked. `Visible` maps to `Hidden = !value`. `Width` and `Height` read `TextField.Frame`, so they are live values rather than something set once. Tab item and window text go to `Label` and `Title`, again with null turned into "". The other text-like view model further down is still unbacked. I'm only giving its `Text` storage there, so a value that was set can be read back. I'm not binding it to a control yet.

The label and panel interfaces in the shared project are also gaining `Text`, plus `Visible` for the label. Every macOS implementer of those interfaces needs a look so it still compiles. A test should start the program with the runner and use `OnMainThread`. It should set `Text` on a text field view model and read the same string back, check that null becomes "", check that `SilentText` does not raise `Changed`, and confirm that a window and a tab item show the title they were given.